The XML deserializer keeps its own private copies of the hash, reference and type attribute names, each simply aliasing a shared helper constant. That indirection hides where the names come from and invites drift. The attribute lookups should read straight from the shared helper definitions.

Right now XMLDeserializer declares HASH_FIELD, REF_CODE and TYPE_CODE as private const strings. Each one just forwards to Helper.HASH_FIELD, Helper.REFERENCE_FIELD or Helper.TYPE_FIELD. Their only use is in GetHasCode, GetRefCode and GetTypeCode, which call GetAttribute on the XmlElement. The aliases add nothing. Worse, REF_CODE and TYPE_CODE don't match the helper names they point to, so a reader has to look up the declarations to see which attribute is being read.

I'll delete the three private constants and have each method pass the Helper constant directly. I'm not adding new shared constants or moving anything, because the shared definitions already exist on Helper. The values stay the same, so the attribute names read from XML don't change. The deserializer's remaining constants, such as KEY, VALUE and GTPENUMS, stay as they are. I should search the class for any other use of the removed names before deleting them. A round-trip test should check that hash, reference and type attributes still resolve.